Syncing items from a vendor card fails when the vendor is another company on the same server. After I set up the supplier's company on the vendor card's e-commerce tab and ask it to sync the item master file and item pricing, the sync stops instead of bringing across the supplier's stock items and their current regular prices. We rely on this to keep vendor part links, costs and on-hand figures current without retyping them. The sync should finish, update the items we already link to, add the ones we lack, and report how many it updated and added.

When the card pulls from another company on the server, frmVendor opens a connection to the supplier's database and runs one query. It joins tblInv to tblInvExt on part number and left-joins a subquery over tblInvPrice and tblPriceListsByDate, filtered by the session date passed as @SQdteDate, to get decSelling as decPrice. It keeps stock items with intType = 1, ordered by part number. The select list names most columns bare: strCategory, strBarcode, strAcctSet, strLocName.

The join is where it breaks. strAcctSet and strLocName belong to tblInvExt, since each location row carries its own account set. Probably tblInv also has a column under one of those names, so SQL Server rejects the bare reference as ambiguous. The query never returns a row, and the sync fails before it compares or adds anything. That fits what users see: the vendor is set up and connects, yet the item sync never finishes.

The narrow fix is to qualify those two columns as tblInvExt.strAcctSet and tblInvExt.strLocName. Those are the per-location values the sync needs, because the result is one row per part and location with that location's on-hand and available. I could alias both tables and qualify every column. That is a larger edit to a long string, and strCategory, strBarcode and the rest probably resolve to one table only. I also don't want to split the query or restructure the price subquery, since that would change results beyond the bug. The session-date parameter and the price lookup stay as they are.

A few things need care. Parts with no price row in the current date range still come through with decPrice 0 through the ISNULL, and the test should cover one such part. The buyer may have a location the supplier lacks; the buyer in the test has only Main while the supplier's rows are in Store, so the matching logic must still update and add. Existing vendor links for parts the supplier doesn't send should be left alone. I should also check whether other sync paths in the card build similar joins with bare column names. Those would probably fail the same way.

I'll write a form-level test that drives the whole thing. It creates a supplier company with a widget and a sprocket in Store, plus a regular price list running through 2026 that prices the widget at 22. It creates a buyer whose only vendor is Acme Supplies, with a Main location, and sets the session date inside that range. Through frmVendors it edits the card and fills the e-commerce tab with ERP system index 3 and the supplier's login details. It picks the company after connecting, turns on item and price sync, and saves. Then it reopens the card and runs cmdEComSync from a BeginInvoke, so the sync runs inside the card's own message loop and any message box it raises can be answered.

The test checks two things. The completion label must read exactly "Completed Successfully:  Updated (1)  Added (1)". The buyer's tblInvVend rows for Acme Supplies must come out, in part-number order, as GADGET at 25 and 0, SPROCKET at 0 and 0, and WIDGET at 22 and 40, each with its tblInv description. That covers the updated link, the added part with no price, and the untouched link together.